When a merge conflict involves a test suite's "testsuitehierarchy" node, the conflict resolution tooling labels it as a repository application folder conflict. That is wrong and confusing for users resolving test suite conflicts. It should be categorized as a test suite hierarchy conflict.

The conflict categorization table pairs node predicates with a ConflictedNodeTypeCategory. Its test suite entries, such as "lastknowncolumns", "query" and "var", map to Ts_ categories. The entry matching n.Name == "testsuitehierarchy" maps to Repo_AppFolder, which is a repository category. It is probably a copy-paste slip. Any conflict in that node is therefore grouped, labeled, and possibly handled as a repository app folder, even though it belongs to a test suite file.

I'll point that entry at a new Ts_TestSuiteHierarchy category rather than reuse an existing Ts_ value. None of the existing ones describe the hierarchy node. The enum needs the new member in its other file. Wherever categories are turned into display text, icons or resolution behavior, the new member probably needs a case there too, so I'll look at switch statements over the enum. A test should check that a node named "testsuitehierarchy" now resolves to Ts_TestSuiteHierarchy and not Repo_AppFolder.